Comparing two enum values throws when an enum's underlying type is anything other than int, such as long, byte or ulong. Sorting or ordering such values should work for every enum underlying type. Separately, collecting immutable values crashes when an item has no property.

In the comparison routine, once both values are known to be enums, the code casts each one straight to int. The existing comment already says why that breaks: unboxing to int only works when the boxed enum's underlying type is int. So a byte-, short-, long- or ulong-backed enum throws an invalid cast. I'll convert both values with Convert.ToDecimal and compare the results. Casting to long instead would still fail to unbox and could not hold the full ulong range. Decimal covers both the signed and unsigned types, and the order stays numeric. A test should compare values of ulong enums near the maximum, negative values of long enums, and byte enums. It should check that the sign of the result matches the numeric order.

Further down, the loop that fills the dictionary reads item.Property.IsImmutable. An item whose Property is null throws there. I'll treat a null property the same as an immutable one, so its value still lands in the dictionary, with the first seen winning. Whether that is the right meaning for a null property probably needs a look at the callers. A test should include an item with a null property.